When templates are read back from the device, whether fetched for a single user or delivered in change lists, the managed DSDK_USER_TEMPLATE objects lose the template format reported by the native SDK. Callers need the format preserved so they can tell template types apart and store or re-upload them correctly.

There are three places where I build a DSDK_USER_TEMPLATE from native data. One reads from a single biometric result, res. The other two read from lc.templates[i] while assembling change lists. Each copies finger_id and quality, allocates data from the reported size and marshals the bytes. None of them carries the format field across, so every managed template ends up with the default format, whatever the native structure reported. My fix is to assign format from the native source right next to finger_id and quality in all three spots.

It is a plain field copy, like the others, and needs no lookup or conversion, assuming the native and managed format types match. That still needs a quick check against the struct definitions. The copy from res has to happen before dsdk_free_biometric, the same as the data copy, and it does because it sits beside the other field assignments. A test should fetch templates of a non-default format through each path, including both change-list builders, and assert that format comes through unchanged.